The Atlassian Connect tests configure the Jira options with production-looking values: the real add-on key, the real descriptor path, and enabled/disabled callbacks the tests never call. That makes the test setup look like the server's own Jira wiring, which it is not, since the server never switches the Jira integration on. The test configuration should carry only what the tests exercise, with obviously test-only values, and should say why.

Right now the test host calls AddAtlassianConnect and sets options.Jira to an AtlassianOptions with prefix "/jira", install and uninstall callbacks, a descriptor at "/app/atlassian-connect.json", enabled and disabled callbacks, and the key "quaratia.cloud.jira". DescriptorIsServed then fetches "/jira/app/atlassian-connect.json" and asserts the key equals "quaratia.cloud.jira". A reader would take this block for a copy of real configuration, but the server leaves the Jira integration off (on premises it is off), so there is no wiring of its own to reuse or mirror. The enabled and disabled paths are never requested, and the production key ties the test to a value it has no reason to know.

I want to reduce the options to Prefix, InstallCallbackPath, UninstallCallbackPath, DescriptorPath and AddOnKey, using a short "/descriptor" path and a plainly fake "test.addon" key, with a comment explaining why the test builds its own minimal options. DescriptorIsServed then has to request "/jira/descriptor" and expect "test.addon" as the key. The other assertions keep checking the same things: baseUrl "http://localhost", lifecycle installed "/jira/installed", and the dialog size "maximum". I still need to confirm that nothing else in the test class depends on the enabled or disabled callbacks before dropping them.